In ComputationalBuffCalculator, the per-combatant damage figures go by names that do not match the values they feed. "effectiveDamage" becomes the neutral total and nDPS, and "raiderDamage" becomes the raid total and rDPS. Readers have to map the names by hand. The names should follow the neutral and raid terms, with no change in behaviour.

In this loop, for each combatant found in encounter.Combatants, the code works out two figures. One is the damage with buff gains from others taken out. The other also adds back the buff damage this combatant gave to others. They are stored in locals called effectiveDamage and raiderDamage. These feed combatant.TotalNeutralDamage and TotalRaidDamage, then state.nDPS and state.rDPS, and aDPS is set to nDPS. "Effective" and "raider" are not the terms used anywhere around them, so the reader has to translate. Renaming the locals to neutralDamage and raidDamage lines them up with the properties and DPS fields they populate.

This is a rename of two locals scoped to the loop body. The formulas, the division by encounter.DurationSeconds, and the NaN/Infinity check that follows all stay as they are. Nothing outside the method can see these names, so no other code needs to change. Existing tests of nDPS and rDPS values should pass unchanged, and no new test is needed beyond confirming the numbers match.